Printing an order's header crashes when the order's branch number (IdSuccursale) matches no branch in the loaded branch list. The document should still print, showing the company name and leaving out the branch address and phone instead of failing.

Right now the header code looks up the order's branch with LstSuccursales.Find on commande.IdSuccursale. It then reads adresse, Ville, the main phone, the province name (via GetNomProvinceParId) and CodePostal straight off the result. Find returns null when no branch matches, for example a deleted or unloaded branch. The first dereference of succursale.adresse then throws and the whole print fails. text2, the uppercased company name from InfoCompagnie, does not depend on the branch at all.

I'll guard the four branch-dependent assignments with a null check and leave text3 and text4 at whatever they held before. I still need to confirm those values give a clean blank line rather than stale content. A fallback such as taking the first branch would print a wrong address, so skipping is more honest. A test should cover an order whose IdSuccursale isn't in the list: it should print without an exception, with only the company name in the header.